When a player's spin count passes the top of the level-up table, the game hangs while computing the level (on start, for example), and the level progress value is garbage. A player with any number of spins should land on the last level, with the correct level number shown and a progress bar that stays between empty and full. Normal levels must keep working as before.

Right now `refresh_experience` keeps bumping "level" in PlayerPrefs while "spin_counter" is at least `levelup_req_spins_<level>`. The table ends at level 599, so for the next level the key is missing and `GetInt` returns 0. Every spin count is at least 0, so the loop never stops. Even if it did, `experience_progress` divides by the next threshold minus the previous one, which becomes 0 minus a large number and gives a negative or meaningless fraction. So I stop the loop when the threshold is not positive and treat that level as the last one.

I also read "level" and "spin_counter" once into locals, count upward in memory, and write "level" back only once at the end, instead of reading and writing them in PlayerPrefs on every pass. For the progress value I clamp the denominator to at least 1 so it can never divide by zero or a negative number. I cap the result at 1 because at the last level the spins past the previous threshold can be huge, and the bar should just read full. A test should cover two cases. The first is a mid-table case: 175 spins must show "2" and a half-filled level_bar, which is probably scaled from `experience_progress`. The second is a huge spin count such as 10000000, which must show "601" and return instead of hanging.